The WZ profit report window does nothing. Creating the report fills no rows, opening the window does not bring back the period last used, and the settings reset menu item has no effect. Users need the period's WZ waste lines summed per goods, waste code, sale price and unit. Each row should show quantity, net value, warehouse cost, profit and margin as a percentage of value, so they can see what each item earned. The window should reopen with its saved dates, and reset should return the period to today and restore the columns to their first order.

Right now UtworzRaport is an empty method. The Load handler only sets Zapisuj to true, and MenuUstawienia_Resetuj_ItemClick has an empty body. The grid never gets a data source, the date editors keep whatever the designer gives them, and reset does nothing. Sibling report windows in this batch now fill their grids with XPQuery over the Odpady session, so this form should follow the same approach for WZ lines.

I will query xWZOdpadyPozycja, filtering where the document's DataWystawienia is on or after DataOd's date and before DataDo's date plus one day. That makes the end date inclusive even when the stored date carries a time. I materialise the lines with ToList and then accumulate in a loop instead of a LINQ GroupBy. I will call a four-argument lookup, Znajdz, over Raport, which probably exists and needs a quick look. Reusing it keeps the shape of the average-price report. The grouping key is name, waste code, net price and unit. The same goods sold at two prices therefore become two rows, which is the point of a profit breakdown. GrupaTowaru is taken from the first line that creates the row. For each line I add quantity, net value and warehouse cost, then recompute Zysk as value minus cost. Marza is Zysk over value times 100, rounded to 2 places, and set to 0 when value is 0 to avoid dividing by zero. Recomputing on every line is cheap and leaves the final figures correct.

On load I call Konfiguracja.RegistryLoad with the form's Name and both date editors. That call has to come before Zapisuj is set, because the existing comment says the flag stays false until Load has run, and anything that saves on change probably checks it. Reset sets both dates to DateTime.Today. It then walks WidokListy.Columns, making each column visible with VisibleIndex equal to its position, which restores the designer order.

A test should pin several things down. Lines differing only in price must give separate rows. A line dated on the last day must be included, and one dated the next day must be excluded. A row with zero net value must show a margin of 0, and margins must be rounded to two decimals. After reset, the dates should be today and the column order should match the index order.